At the boss, a clone bomb set off right beside the spider should break its shield, but nothing in the test suite covers that, so it could quietly regress. I want a regression test for this J25 case to guard the boss fight.

The spider tests already rig a floor, a player and a spider and drive input through Rig.Hold and Rig.Press, then step the simulation with Host.Run. What's missing is a check that a clone detonated near the spider actually drops its shield. I'm writing a test rather than touching gameplay code. I'm not claiming the shield logic is broken; the need is to pin the behaviour down.

The setup puts the player at z = -4.2 with the spider at the origin, so the clone spawns close to it. I hold "Fragment" briefly to make a clone. I assert that Clone1ForSwitching is set so a failure points at clone creation and not the shield. I top ClonesAvailable up to 4 so availability can't block the detonation. Then I press "Defragment" and run 1.2 seconds so the explosion can resolve. The final assertion requires both ShieldActive to be false and the HookUps.Shield object to be inactive. That way a flag that clears while the visual stays up still fails.